The ViewList class has casts that do nothing. One converts an item's ItemID to int before adding it to the id list. Another converts darkDegree to float before it is scaled in the alternate-row colour calculation. The casts add noise and hide the real types. The code should read cleanly, with the same ids collected and the same row tints.

When building getItems, the code casts GetDataItem(listViewItem).ItemID to int before adding it. The ItemID property is probably already an int. Its declaration sits elsewhere and still needs a look, along with whatever element type getItems expects. If ItemID is an int, the cast is dead weight and can go without changing what lands in the list. In the alternating-row colour code, darkDegree is cast to float before multiplying by 2.4f. That conversion happens anyway, because an int times a float gives a float. So 240 - (int)(darkDegree * 2.4f) yields the same luminance argument for GetLumColor.

I am removing only these casts and leaving the surrounding logic alone. A test should pin down that the ids returned for a populated list match each item's ItemID in order. It should also check that the odd-row colour in light mode with byFormColor set is unchanged for a few darkDegree values.